The list view's element-change and focus handling no longer builds against the reworked selection, focus and base-control types. It still calls the old invalidation method, the old selection-setting call and the "last selected" property, iterates with the old element base type, and reads focus through the old empty-check, level and item members. I want this part of the control to use the current names so the project compiles again. Behaviour must not change: items, columns, groups, selection, focus and repainting should act exactly as before when elements are added, removed, collapsed or restyled, or when focus changes.

This part of the control reacts to collection and property changes on its elements and to focus events. Nearly every branch ends by asking the control to redraw through InvalidateControl with an invalidation level and flags, sometimes with a rectangle too. Selection is rebuilt with _selection_.SelectItems(GetUnselectableItems(_new_selection_), _new_selection_), and the range start is reset through _selection_.Last. The focused element is checked with Absent, Level and Item. Replaced columns and groups are iterated as BetterListViewElement, and drag selection on focus loss reads _state_.ItemSelectionInfo.InitialItems. None of this logic is wrong. The names just no longer match the types the rest of the project now uses.

Neighbouring code already uses the new vocabulary. The selection state is an InteractionState, current focus is a SelectionTarget, and members with unclear single-letter names have become Invert, Add, GetItemNear, SelectionIndex and LayoutBounds. SelectionTarget describes focus as an element plus a column index, where 0 means the item itself and -1 means a group. It has an IsEmpty check and an Empty value. So in this file Absent becomes IsEmpty, Level becomes ColumnIndex, and Item becomes Element. The selection's range start is now called Anchor. The selection call becomes SetItems, fed by CreateSelectionMap. The element base type is BetterListViewElementBase, which I also use in the XML doc references. Drag-selection info is reached through DragSelection. The redraw request is Invalidate on the base class, which also owns pending invalidation.

I could keep the old names as thin forwarding wrappers and leave this file alone. But that would leave two vocabularies for the same concepts in one control, and the unclear old names are exactly what the rework removes. A straight rename keeps each call site doing the same thing with no extra layer.

The point I check most carefully is calling Invalidate on something derived from Control. Control already has Invalidate overloads taking nothing, a bool, a Rectangle, a Region, or a Rectangle or Region with a bool. Every call here passes an invalidation level and flags first, and a rectangle only third. So overload resolution picks the control's own overload, never a WinForms one that would silently skip the level and flags. I still need to make sure the new overload really takes (level, flags) and (level, flags, rectangle) in that order.

The focus-clearing branch must keep its exact meaning. ColumnIndex of -1 or 0 means the element itself is checked for ownership. Otherwise the element is cast to BetterListViewItem, and focus is cleared when ColumnIndex >= SubItems.Count or that sub-item belongs to a different control. The collapse path reads the focused element before handling the collapse, and must keep doing so. The SelectParent rule that re-adds the collapsed item stays the same. Only the names change. CreateSelectionMap and SetItems probably need the same arguments in the same order as before, which I should confirm where they are defined.

Compiling the project is the first check, since every rename either resolves or fails. Beyond that, a test should pin down several behaviours. Focus on a sub-item is cleared when the item loses sub-items down to that column index. Clearing the items resets the anchor, so a later shift-range selection starts fresh. Collapsing a parent with SelectParent leaves the parent selected. Losing focus during a drag selection raises SelectedItemsChanged with the initial items and returns the state to Normal. A visual-only property change should still schedule a draw without a relayout.